The test helpers splice literal values straight into the SQL text, as in `endGame=1` or `idSets=` followed by a concatenated value. Tests should pass values to the database query helper as parameters, separate from the SQL text. That keeps queries uniform, avoids quoting mistakes, and lets the helper handle typing.

Right now the game test checks the stored winner by asking the `Sql` helper for `SELECT winnerPlayerId FROM game WHERE endGame=1`, with the value written into the query string. Sibling tests do the same thing with player names, set ids and results of `GetActiveIdSets()` concatenated in. One launch test even runs several statements joined with semicolons in a single call. I want every test query to use `?` placeholders, with the values passed as trailing arguments to `Sql`. So this file's query becomes `endGame=?` with `1` passed separately. The expected result stays `players[0].playerIdDB.ToString()`, and the helper still returns a string.

The helper probably needs a params-style argument list that binds each value in order. It likely also stops accepting multi-statement strings, which is why the batched setup has to be split into separate calls. I still need to confirm how the helper binds integers like 2147480002 and plain strings like "Ann". Queries with no parameters, such as the `COUNT(*)` on question, should keep working unchanged. The existing assertions are enough to pin down the behaviour.